The world info page treats normal worlds wrongly: the branch that sets the elapsed time, and the lookup that supplies the current world age, both check for the wrong world type. Normal worlds should show their elapsed-time timer and age text, and colosseums should keep the age text hidden.

The page's update switch on world.WorldType has a case for WorldType.None, and that case sets ElapsedTime from world.ElapsedFromReleaseDate. GetWorldAge also returns world.WorldAgeInfo.CurrentWorldAgeMaster only when the type is None and returns null otherwise. Its own doc comment says only normal worlds have ages. So the code was written against None as if it meant "normal". If normal worlds actually carry WorldType.Normal, they never get the timer or the age, and the age text stays hidden. I'll switch both checks to WorldType.Normal and keep everything else in them as it is.

I still need to check how the WorldType enum is defined and how worlds get their type assigned. That tells me whether None still appears anywhere, for example on worlds that aren't initialized yet. Those would now fall through to the other cases and get a null age, which is probably what we want. A test should pin down that a Normal world gets its elapsed time and current age master, and that a colosseum still gets null.